The chest on the wave-complete rewards page is still wired to the old framework. It wraps its Animator in an AnimatorController and reaches the chests page through ScreenController.Instance.Tempe_Component. It calls AudioManager.Instance.Chest(). Opening a chest never actually grants the reward, so the panel shows a prize the player does not receive. The chest should use the project's current GameManager, Animator and AudioManager conventions. Opening it should credit the reward, attributed to the chest source.

Right now Init builds an AnimatorController around _animator and uses it to play "Idle" and "OpenBox". The open-button listener pulls the reward from ScreenController.Instance.Tempe_Component.waveCompleteScreen.ChestsPage. Open disables the button, sets _isOpened and runs a DOTween sequence. That sequence reparents the particle, fills _chestRewardPanel, plays the animation, particle and the AudioManager.Instance.Chest() sound, then fires OnOpened after 0.8 s. Nothing in Open credits the reward data to the player. The other scripts in this area are moving to GameManager.Instance accessors and AudioManager.Instance.PlaySound with SoundGameplay values, so this chest is one of the stragglers. I'll fetch the reward from GameManager.Instance.ChestsPage. I'll drop the AnimatorController wrapper and call _animator.Play directly, since nothing else in this class needs the wrapper. The sound becomes PlaySound(SoundGameplay.Chest).

To actually grant the prize, I call data.ClaimReward(ChangeCondition.chest) in Open right after _isOpened is set and before the tween starts. That way the claim doesn't depend on the sequence completing, for example if the object is disabled mid-tween. The existing _isOpened guard in the click listener already stops a double claim. I still need to check that GameManager exposes ChestsPage and that ClaimReward and ChangeCondition.chest exist with that signature. A test should verify that one click claims exactly once and that repeat clicks claim nothing.